The player controller has fallen out of step with the rest of the game. The companion is now the Symeria behaviour and scrolls share a common base type, but the player still expects the old types. Entering or leaving the armored, lady and swap transformations breaks at runtime because the animation lookup on the previous animator fails. Dying, earning gold and levelling up do not reach quest counters or achievements.

The player should also be able to turn toward a point and raise or lower its shield during scripted endings. It should keep the chosen name, appearance and portal unlocks.

Right now `directCompanion` is typed as `BabyBear`, and every place that reaches the companion's behaviour casts through `GetComponent(typeof(BabyBear))`. That covers the flap animation, clearing movements, forcing the fall state and re-enabling swap after each transformation. The rest of the project now treats the companion as `Symeria`: `EntityMain`, `EntityManager` and `QuestSystem` all cast to it. So the player's casts no longer agree with the component that is actually on the companion. The fix is to retype the field and every cast to `Symeria`. Bridging the two types would only hide the mismatch. The same applies to scrolls: `activeScrolls` and `UseScroll` should take `ScrollBase`, so that any scroll kind can be tracked. `Activate` is still called by late binding, so that call needs no change.

The transformation code is a quieter bug. Each morph, and the restore that follows it, reassigns `animationMachine.animations` through `UnityRuntimeServices.GetProperty(previousAnimator, "animations")`. `previousAnimator` is a `Transform`, and the member it exposes for its Animation component is `animation`. The plural name is probably never found, and because the lookup is late bound the failure only appears when a transformation runs. The fix is to use `animation` in every one of these calls, in both the single-animator and the Finn/Jake paths, on the way in and on the way out. I prefer fixing the string to rewriting the calls as typed access, because the surrounding code uses late binding the same way and the smaller edit keeps the behaviour the same otherwise.

Several gameplay events are missing their hooks. When `SetState` enters `PLAYER_STATE_DEATH`, it should tell the quest system to count a death and call `TriggerPWn3d`, before life is replenished. Adding gold should pass the new `components.gold` total to `TriggerGoldMiner`, so the achievement can compare against the running total. The level-up path should call `countLevelUp` on the quest system and pass `components.level` to `TriggerLevelUp`. `QuestSystem.getQuestSystem()` can be null, for example outside quest-driven maps, so those calls need a null check. `AchievementController.GetInstance()` is called unguarded in the same way it already is in `EntityManager`, although whether it can ever return null still needs a look.

Scripted endings need three small entry points. One turns the player toward a world position through `entityMain.TurnFromPos`. One puts the player into `PLAYER_STATE_SHIELD`. One lowers the shield again: it deactivates the hand shield, restores `damageReduction` from `previousReduction` and returns to idle. The int argument on the shield methods is ignored. It keeps their signatures uniform for whatever calls them, which I still need to confirm. The player also needs public fields for the chosen character name, height, hair and skin, and flags for each portal (crypt, lava, ice, swamp, Scoville, Newport), so that persistence and the menus have somewhere to read and write them.

While I'm in the stun handling, the `Tile` lookup from `GetManager().GetTile` is assigned and never used, so it can go. The other files already move to `Symeria` and fix their own late-bound names. I still need to check any remaining `BabyBear` or `Scroll` references elsewhere so the project compiles as a whole.

Tests should cover a full armored, lady and swap round trip, checking that `animations` is non-null both after entering and after restoring and that the companion regains swap. They should check that death with and without a quest system neither throws nor skips the revive. They should also check that gold and level-up pass the updated totals, and that the ending shield restores the previous damage reduction exactly.